A clear-group action subscribes to the shared clear-group collection and to every group in it when it is constructed, and nothing ever takes those subscriptions off. A discarded action therefore stays reachable from the shared collection for as long as the collection lives, and it keeps reacting to renames and to groups being added or removed. Disposing the action should detach it from the collection. An action that is later brought back into use should resume tracking and show the group's current name and validity.

Today the constructor, when it receives a non-null collection, hooks ClearGroups_CollectionChanged on the collection and ClearGroup_PropertyChanged on each group, then links Name to Target and IsValid. No code ever unhooks these handlers. The collection is shared, and probably defaults to DataVault.ClearGroups, so every action ever built stays referenced from it. Those actions keep running their handlers and raising linked values after they are gone from view. That is the leak.

I plan to override Dispose(bool) so that, when disposing, it removes both kinds of handler and then calls base.Dispose. A flag will record whether handlers are attached. I need it for three reasons: a null collection means nothing was ever hooked, a second Dispose must not unsubscribe twice, and reattaching must not double-subscribe. I also plan to override Reattach. It returns early if the flag is already set or the collection is null. Otherwise it hooks the handlers again, copies the current name of the group whose ID matches GroupID into GroupIdentification, and calls NotifyPropertyChange, because groups may have appeared, vanished or been renamed while the action was detached. One gap: a group added while detached was never subscribed, though a removed one was already unsubscribed by Dispose. Re-walking the collection on reattach covers the current set, which is why I re-enumerate instead of keeping a cached list.

The same class exists a second time in the project, and it needs the identical fix. Tests should pin down several things. After Dispose, renaming a group or changing the collection raises nothing on the action. Disposing twice is harmless. After Reattach, a rename made while detached appears in the action's name. Calling Reattach twice does not make handlers fire twice. An action built with a null collection tolerates both calls.